The toolbox proxy misbehaves in several ways. A page address with another parameter after the refresh timer value throws instead of refreshing. Refresh events fire off the window's thread while the window navigates and shares the file lists. A file that fails to download is never fetched again. A saved page missing the web mark is never rewritten with it. Each should just work.

When the address carries the refresh timer, everything after REFRESHTIMER goes to Int32.Parse. If another parameter follows, as "&..." or an encoded "%26...", the parse throws. I take only the part before the first '&' or '%' and use TryParse. An unreadable value then leaves _timerInterval at 0, and the existing "<= 0" branch already sets the default of one second. Next, the System.Timers.Timer raises Elapsed on a pool thread, but the handler navigates and touches lists the view also uses. Rather than lock each list, I set SynchronizingObject to _view as ISynchronizeInvoke so the event runs on the view's thread. If the view is not ISynchronizeInvoke, the cast gives null and behaviour stays as it is today.

In GetRequest the file name is probably recorded in _filesRetrieved before the download is tried. A caught exception leaves it there, so the file is treated as fetched forever, and I remove it in the catch. Where MOTW is prepended, write is not set, so the marked content is probably never saved, and I set it. The test form records the thread each time _file is set through IToolboxProxyDataView. A test should show the refresh sets it on the test's own thread and that the posted answer file ends up containing "Saved".